The multi-piece tests only exercise the cell-level report, where formulas for other pieces are copied into new cells, and the replace-piece flow. The sheet-per-piece and workbook-per-piece variants of the multi-piece report have no tests. A regression there would mean users get copies that show the wrong piece's values, or that overwrite the original sheet, without anyone noticing. I want tests that show each of these variants produces a correct copy for the requested piece. The original report must keep the active piece's values, and no extra workbooks should be left open in Excel.

The test class says it covers formulas of the active piece being copied to other pieces or moved to another piece. In practice it only covers the cell-level multi-piece report and replace piece. The same report logic, MultiPieceReportLogic, also offers ReplaceInputInNewSheet and ReplaceInputInNewWorbook. The second name is misspelled and I have to call it exactly as spelled. Nothing checks either method today. I want one focused test for each, built on the same ReportOfPiece2 setup and the Piece helper, so the fixture data stays consistent.

For the sheet variant, I pass the active sheet and one NewSheetInfo that points at "Piece 001", with the new sheet also named "Piece 001". The test asserts three things. The copy exists under that name in the workbook. Its A1 and A2 resolve to SN-1001 and 12.03. Those are evaluated values, so I read them through session.WaitForValue. The original first sheet must still read SN-1002. That guards against the copy rewriting the source sheet's formulas in place.

The workbook variant is trickier. It writes a file next to the report, so I give it a name with a Guid suffix to avoid clashes with files from earlier runs. I pass every sheet id from report.Sheets as SheetIdsToCopy and "Piece 003" as the replacement piece. After the call I assert that Excel has exactly one workbook open. That means the generated workbook was saved and closed rather than left dangling. Then I open the saved .xlsx from report.Path and check A1 and A2 for SN-1003 and 12.13. Here I read .Value directly, since the saved file should hold the values. I'm assuming the method saves with an .xlsx extension in the report's folder, and that the values persist. If either fails, the test will show it.

The class summary needs a small rewording so it mentions that copies can be cells, sheets or workbooks. No production code changes are needed for this.